The gameplay tests for thrown gadgets and pickups each build their own copy of the network prefabs they need: the grenades, the pager and the intel devices. Each test registers these by hand before loading the level. The result is a lot of duplicated setup that can drift from what the game's content build provides. Tests also place grenade pickups directly instead of going through the level's gadget spawner. The same setup also sets each level's dialogue folder by hand. The tests should rely on the shared content build for these prefabs, so they exercise the real placement path and stay short.

Today the tests in WorldTests prepare their own network prefabs before calling Field. GrenadePrefab builds an inactive object with PhotonView, SphereCollider, Rigidbody and GrenadeExplosion. It gives the object a "Model" child, a one-second fuse and the "Effects/Explosion" path. It registers both the grenade and a bare explosion object with PlayerLoop.RegisterAsset. The pager test has a similar PagerPrefab, and the intel-spawner test hand-builds "InfoDevices/InfoDeviceCD" with its zone. The J29 pickup tests go further and drop a FlashbangGrenadePickableIObject straight into the scene through Pickup. That skips the spawner a real level uses to place a lying flashbang.

Field also writes InfoLevel.dialogueFolder in the load callback. Callers pass a DialogueName: ChallengeMap for the default level, and Mission10 for the Russia finale test. I want to drop that parameter and the assignment. I expect the level or the shared content to already carry the right folder. That needs a check before I rely on it, so I will confirm the finale test still gets its Mission10 conversations.

The fix I want is to build these prefabs once, in the shared content build (Program), next to Agents and AIs. There, a Gadgets routine creates all four grenades under PlayerGadget.GetPrefabString: flashbang, frag, knockout gas and nerve gas. The gas grenades point at "Effects/GasCloud" and the others at "Effects/Explosion", and both effects become prefabs with a ParticleSystem. The flashbang and frag prefabs also get the InteractableObject tag, their pickable component and a trigger zone. That way the same prefab serves both as the thrown grenade and as the thing lying in a level. The pager moves there too, with a "Selection" frame now wired into SetPagerIcon. An InfoDevices routine builds all five device types. I prefer this to keeping per-test helpers. Every test then sees one consistent prefab, and the knockout-gas test no longer has to remember to register a flashbang as well.

In the test file, GrenadePrefab goes away and every call to it is dropped. I replace the direct Pickup of a flashbang with FlashbangLying. It places an inactive GadgetSpawner set to GrenadeFlashbang at the given point and activates it, so the spawner instantiates the real prefab. Because the object no longer comes back from a helper, the tests then find it with FindObjectOfType<FlashbangGrenadePickableIObject>(). They must do this after Field returns, since the spawner only runs once the level content is built. One edge case I need to watch: if the spawner spawns later than activation, that lookup could come back null. I'll confirm the spawner places the gadget at the level's start, within Field's run.

Another case is the full-inventory swap test. With six frag grenades in the hotbar, picking up the spawned flashbang should still swap it for the selected gadget. The pickup zone now comes from the prefab, with a radius of 3, rather than from whatever Pickup configured. The test's positioning, 1 unit in front of her, should stay inside it.

The existing tests are what pin this down. The throw tests must still blind or kill or put guards to sleep with the shared grenades. The pager must still show on the map after landing. The intel spawner must still place its quota, now from shared devices. The pickup tests must show that a spawner-placed flashbang can be picked up with E and lands in the hotbar. The Mission10 finale test must still run without the explicit dialogue folder.